The restore-point manager tests set up the same three restore points in two ways. The listing test builds its own points with descriptions like "Installed app", and the other tests use a private helper with "First", "Second" and "Third". The two fixtures have also drifted apart: the second point's timestamp carries half a second in one copy and a whole second in the other. I want one shared fixture that the listing test and the rest of the suite both use, so the data cannot diverge again. The listing test should still check the fractional-second timestamp.

Today `ListsEachPointWithDateDescriptionAndType` calls `AddPoint` three times with its own descriptions and timestamps, then shows `MyProject.Forms.main`. Further down the class, a private `ShowThreePoints` does nearly the same thing with the descriptions "First", "Second" and "Third". Its second timestamp is "20261211093000.000000+000", while the listing test uses "20261211093000.500000+000". The listing test's assertion builds the expected date with 500 milliseconds, so it is the only place the half-second parsing is checked. The helper's copy has simply lost that detail.

I want a single fixture. The listing test could keep its own descriptions, but then the duplication stays. The simpler route is for the listing test to call `ShowThreePoints` and to adopt its descriptions. The helper's second timestamp becomes the half-second value, so the fractional parsing coverage survives in the shared data. I'll also move the helper up beside `Cells`, near the other private helpers at the top of the class. The tests that already call it then get the same data as the listing test.

The risk is the tests that already use `ShowThreePoints`. If any of them compares the second point's displayed date exactly, or depends on whole seconds, the half-second change could break it. I still need to look at each caller. Those that only select rows, check counts, or look at the description or type columns are probably unaffected. The date column is built with `CStr` of a local-time `DateTime`, and whether the milliseconds appear in that string depends on the culture's format. Any such comparison needs checking against how the form formats the date, not just the raw value.

The listing test should still pin down all three rows, in order. Each row holds the sequence number, the local-time rendering of the UTC timestamp (including the 500 ms on point 2), the new "First"/"Second"/"Third" descriptions, and the type names mapped from 0, 12 and 16: "Application Install", "Modify Settings" and "Manual". The row count of 3 stays as it is.